The Traffic Warder leap test in BossTests asserts more than the game promises. It checks that a player who stays inside the leap box takes damage only once. It should check only what the leap is meant to do: the player it comes down on is hit and thrown upward. The extra "hit once" check pins down behaviour that is not part of the wanted spec.

Right now the test runs until the Traffic Warder holds only the leap cooldown and the animator is on ClipEliteTrafficWrderAtckTp1. It then checks that the LeapBox turns active and puts the player on the warder. It waits for the player's Health to drop and checks the Rigidbody2D's upward velocity. After that it goes further: for up to 30 frames, while the LeapBox is still active, it keeps putting the player back on the warder. Then it asserts that Health has not changed since the first hit. That last part fixes a "one hit per leap" rule. We don't want to guarantee that rule, and it ties the test to how the box handles repeated overlaps.

I'll drop the re-positioning loop, the saved health value and the equality assertion. I'll rename the test and update its comment so both say the player is hit and thrown up, with no mention of "once". The kept checks still cover the main behaviour: the box is inactive before the leap and active during it, the player takes damage, and the player's vertical velocity is positive. Nothing else in the file needs to change, and the helper methods stay as they are.